The canvas paper size dialog (CanvasPaperSizeDialog) no longer builds against the current shared utility library. It still calls helpers as extension methods on the form and the grid, compares against an enum member that has been renamed, and reads the selected item from the row collection in a way the library no longer supports. The dialog should compile again and behave as before. It should set the application icon and lay out the grid like a list view. Orientation names should still show, paper sizes should sort the same way, and the selected paper size should be returned, or nothing when no row is selected.

The dialog reaches the shared utilities through calls that no longer resolve. OnLoad calls this.SetApplicationIcon() and m_gridPaperSizes.InitializeListViewLayout() as if they were extensions. The wrapper's OrientationString calls EnumValueResourceManagerUtility.GetString with only the value and a culture. CompareTo tests the results of CompareUtility.Compare against ECompareResult.Equals. GetSelectedPaperSize calls GetDataBoundItem directly on SelectedRows. The sibling code in this change points the same way: it moves from this.IsDisposingOrDisposed to DisposeUtility.IsDisposingOrDisposed(this) and from objRectangles.UnionF() to RectangleUtility.UnionF(objRectangles). So the library now exposes these helpers as plain static calls, and I am following it instead of adding back extension wrappers locally.

The fixes are mostly mechanical. I call WindowsApplicationUtility.SetApplicationIcon(this) and DataGridViewUtility.InitializeListViewLayout(m_gridPaperSizes). I pass EStringResourceOptions.None to GetString, which should keep the current text. I rename the three comparisons to ECompareResult.Equal. The sort chain stays the same: total pages, then used area, then orientation, then name. I also need a using for System.Drawing.Printing, probably because a type the file relies on now lives in that namespace. I still need to check which type that is, so it does not clash with the project's own paper size types.

GetSelectedPaperSize needs more thought. The helper now works on a single DataGridViewRow, so I take the selected rows and handle an empty selection myself. If Count is greater than zero, I read the first row with EDataBoundItemOptions.IgnoreDataSourceTypeMismatch. Otherwise I return null. The method returns PaperSizeAndOrientationF, while the bound item is a PaperSizeWrapper, so that conversion needs to keep working. I have not confirmed how the old collection overload behaved when nothing was selected. Returning null is the obvious contract, but callers that might now receive null still need a look, for example the selection-changed handler and whatever enables the OK button.

A test should open the dialog and check that rows are ordered by the same four keys, with ties on pages and area broken by orientation and then name. It should check that OrientationString still gives the localized names. It should also check that GetSelectedPaperSize returns null when no row is selected, and returns the first selected row's paper size and orientation when one is. The rest of the file still needs a pass for other calls that were extensions before.